The data grid control, SPDataGridForm, does not build and cannot be shown. Its partial class is spread over several files, and more than one file declares its own constructor and its own XamlCompilation attribute. This file also carries a long list of using directives for namespaces it never uses. The rows and the result row are not given valid item templates either. The grid should compile again and list its rows and its result row with the same cell layout. Cell padding and font size should follow the grid's Scrollable setting.

SPDataGridForm is one partial class split across several files, but this file and some of the others each declare a parameterless constructor that calls InitializeComponent, and each carries the XamlCompilation attribute. More than one parameterless constructor in the same class will not compile. So one constructor should stay in the main file, which is also where the column header and row group templates can be wired up. This file then keeps only the resource lookup and the body-building code, plus the single using for Xamarin.Forms. The other usings (Plugin.LatestVersion, Syncfusion, SPMobile, SPModel, a static import of WorkingProjectListForm) are not used here. Some of them are probably not referenced by this project at all.

Two template calls are wrong. CreateRowTemplate returns a View, not a DataTemplate, yet its result goes straight into BindableLayout.SetItemTemplate. It has to be wrapped as a factory, new DataTemplate(CreateRowTemplate), so that every row gets its own fresh view. The result row calls CreateResultFieldTemplate. I would rather reuse CreateNumberCellTemplate, which already returns a DataTemplate and binds ColumnIndex, RowIndex, TextAlignment and DisplayValue. That way the result row and the normal rows, whose field grid moves to the same template, render cells the same way and stay in step.

The cell template's padding and font size bind to Scrollable through FindAncestorBindingContext with SPDataGridForm as the type. That searches for an ancestor whose binding context is a grid, which is probably never true, so the values would not resolve. FindAncestor finds the grid itself, and ScrollableBinding needs the same fix. A test should build the grid with a few rows and a result row. It should check that every field shows its DisplayValue in the right column and row, and that changing Scrollable changes cell padding and font size.